The hero group screen keeps all of its saved presets, one collection per slot, in a private list whose name is unclear and does not say what it holds. Anyone reading the loading, saving, slot switching or unlock handling code has to work out from context that this list covers every slot, soldier and building presets alike. It should have a name that plainly says it holds the hero group data for all slots, so the class is easier to read and maintain. Behaviour must not change: presets load, save, switch and dispatch exactly as they do now.

The class keeps one private List<HeroGroupCollection> called mTotiHeroGroupDatas. According to its summary comment it has one collection per slot, indexed like mButtonItemList, and each dict maps a storage id (a soldier or building key as int) to the heroes saved for it. Init fills it in order: first the ForInvade slots, then the ForBuilding slots from Constant.MAX_HERO_GROUP_COUNT up to Constant.MAX_HERO_GROUP_COUNT + Constant.MAX_BUILDING_HERO_GROUP_COUNT. So it really is the complete set of slot data, and "Toti" is an unclear prefix that tells a reader nothing about that.

I am renaming it to mAllHeroGroupDatas. That name matches what the summary already says and sits well next to mCurrentHeroGroupList, which holds the rows of the one slot on screen. I am keeping the "Datas" ending and the m prefix so the field still looks like its neighbours. I am not changing the type or wrapping access in a helper. A helper would spread the change into behaviour, and the point here is a name that reads correctly with every read and write staying as it is.

The field is used in many places in the file, and every one of them has to change together. The rename handler copies the current slot's dict values into a new list before calling SaveHeroGroupData. The save path builds each other soldier or building group from the slot's dict by key and the current storage's group from pHeroList, and the dispatch loop walks the current slot's dict to turn id lists into Hero objects. The load callback checks lineid against the list's Count and then takes that slot's dict. SaveHeroGroupData checks its index the same way, and its success callback writes the new groups back. SwitchToHeroGroup logs the count, checks the range, and copies dict values into mCurrentHeroGroupList before sorting. The two unlock handlers add empty groups to the ForInvade/ForAttackCity or ForBuilding slots. Missing even one would stop the class compiling, so the compiler is my check that the rename is complete inside this file.

Outside the code, I should search for the old name as a string: in reflection, in an inspector binding, or in a [SerializeField] attribute that a scene or prefab might reference by name. None of that can be confirmed from this class alone, and the field is private, so outside references are probably unlikely, but the search is cheap. The Debug.Log in SwitchToHeroGroup prints the text "index:" and "count:" with no field name in it, so the log output stays the same.

For edge cases, every bounds check keeps its exact form: lineid < 0 || lineid >= Count in the load callback, index < 0 || index >= Count in SaveHeroGroupData, and index >= 0 && index < Count in SwitchToHeroGroup. Out-of-range lines and indices are still skipped or ignored. The direct dict indexing in the save path and the GameSystem.Heros lookup in the dispatch loop behave exactly as before, and I am not touching them as part of this change.

A test only needs to show that behaviour stays the same. Load presets through the server callback, switch between a soldier slot and a building slot, and check that the rows shown come out in ascending storage id. Rename a group and save it, then check that the slot's dict is updated on a CODE_OK response. Unlock a soldier and a building, and check that an empty group appears only in the matching slot types. An out-of-range index passed to SwitchToHeroGroup should still leave the current slot unchanged.